The sketch tools draw their rubber-band previews (points, lines, arcs, slots, ellipses, curves) through the design's Draw helper. They pass a boolean flag named drawingType: false. The name says nothing about what the flag controls, which is whether the geometry is given in screen coordinates or in sketch-plane space. Anyone reading or writing a new tool has to dig into the helper to learn what false means. The flag should have a name that states its meaning, and every sketch tool should use it, so previews keep drawing exactly as they do now.

In this arc-slot tool, the preview pass draws several things with State.Design.Draw and drawingType: false. After the first click it draws the start point and a line to the cursor. After the second it draws the start, end and centre construction lines, the centre and end points, and the working _arc. After the third it draws the finished slot. The geometry is built on State.Design.CurrentSketch.DrawingPlane, so false probably means "these are not screen coordinates". The name drawingType hides that. I am renaming the helper's parameter to screenCoords so that screenCoords: false reads as what it is.

Because every call site here but the gray guide line uses a named argument, the rename breaks compilation until each one is updated. The same drawingType: false pattern appears in the curve, arc-polyline, rectangle, ellipse and three-point slot tools, and they all need the same edit. I could switch the callers to positional arguments and avoid caring about the name, but that makes a bare false even harder to read. An enum would be clearer still, but it changes the helper's signature and every caller for little gain. A rename keeps the call shape and the behaviour. The one call that passes .5f, Color.Gray, false positionally for the gray guide line does not depend on the name and stays as it is. In the pick-based tool I am also dropping the redundant this. before State.Design, which is purely cosmetic.

Nothing about what gets drawn should change. The checks are that the project builds with no stale drawingType references left in the other tools, and that each tool's preview still appears on the sketch plane rather than at screen-pixel positions. For this tool that means at one, two and three clicks.